When an item gets its defaults from its code category, two fields come out wrong. The excise-applicable flag takes the category's expiry-tracking setting, and the tolerance value takes the category's tolerance type. Items therefore show excise applicability and tolerance that do not match what the category defines. The item should take the category's own excise-applicable flag and tolerance value.

The block in the Evrenia.MMBLL.Item namespace that copies defaults from CodeCategory onto ItemDTO is a long run of one-to-one assignments. Nearly all of them pair matching names, such as IsSpare to ItemIsSpare and BOMTolleranceValue to ItemBOMTolleranceValue. Two break the pattern. ItemIsExciseApplicable is read from CodeCategory.IsExpirytrackingRequired, and ItemTolleranceValue is read from CodeCategory.TolleranceType. These look like copy-paste slips: the source is a neighbouring property of the category, not the matching one. As a result, an item's excise flag follows whether expiry tracking is required, and its tolerance value holds whatever the tolerance type field contains.

The fix is to point each assignment at the matching category property, IsExciseApplicable and TolleranceValue. The types must still line up. Assigning TolleranceType to a value field probably compiled, which suggests both have the same type, but I'll check that TolleranceValue has the type ItemTolleranceValue expects. I also want to check whether the DTO has a tolerance-type field that should take TolleranceType, and whether expiry tracking is mapped somewhere else in this block. Existing items already saved with the wrong values may need a data correction; that is a separate question.

A test should build a category whose excise flag differs from its expiry flag, and whose tolerance type differs from its tolerance value. It should then check that the item gets the excise flag and the tolerance value.